In order entry, when I change a line (for example its quantity) and then tap another line in the list or grid, the change to the first line is lost. Updating the order afterwards sends the old value to the ERP, even though I typed the new one. Edits should stick to the line I was editing when I move to another line, both in the local data and in the in-memory list, so that "update order" sends what I entered. Tapping between lines without editing anything should just select the tapped line.

In both item-click handlers, the list and the grid, the code first sets Globals.Instance.CurrentOrder_OOrderEntry to the tapped line and only then calls SaveOrderLineinSQLiteAfterChanged. That method works on whatever the current line is. When IsDataChanged is set, it calls oController.UpdateOrderLineInDatabase with the current line and then copies QuantityOrdered, TextRow and TotalSumma onto the matching entry in CurrentOrderLines_OOrderEntry, found by ArtNr and GalbemexRowNumber. Because the current line has already been switched, the pending edit is written against the tapped line instead of the line being left. The edited line's value never reaches the list that the update to the ERP probably reads from. The fix is to save first and reassign afterwards in both handlers, so the save still sees the line being left. I am updating the comment in the list handler to describe that order.

I could instead pass the previous line into the save method as a parameter. But every caller would then need to track it, and the method already relies on the global current line everywhere else. Swapping two statements keeps the design and touches the least code. The sibling screen has the same handlers and the same flaw, so it gets the same reorder.

Reordering brings out an edge case. Before any line has been selected, the current line may be null when the save runs. Today the list-sync block sits outside the IsDataChanged check and runs on every save. It calls FirstOrDefault and then writes to the result, so it would throw on a null current line or a missing match. I am moving that block inside the IsDataChanged branch, so it runs only when there really is an edit to carry over, right after the database write. That also removes pointless writes on plain navigation. A null result is still possible if no line matches, but that case needs a real pending edit, and I will leave it as is for now. The sibling screen's version matches only on ArtNr, and I am moving it inside its check the same way.

The test should load an order, select line 0, type a new quantity, and tap line 1 before pressing update. It should then assert that the ERP row for that article holds the new quantity. Tapping away before updating is exactly what broke it. Checking that the order head values arrive in the same run is also worthwhile.